The temporary-file cleanup in the GPS thumbnail module and in the Google map form deletes files through the My.Computer.FileSystem proxy, with the dialog and recycle-bin options. This overload is a problem under the project's current build setup. The cleanup should still delete these files permanently, show only error dialogs, and ignore failures where it did before.

Today the module removes the selected picture file and, in a Finally block, the temporary file at tmpFilePath by calling My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. The map form does the same for mapFilePath. The UI-option overload on the My.Computer proxy is probably the part that is a problem for the current target. Calling the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly gives the same behaviour without depending on the proxy. So I am making that narrow swap and not rewriting the cleanup around System.IO.File.Delete, which would drop the dialog semantics.

The arguments stay identical, so the permanent delete and the error-only dialog are unchanged. The FileExists guards still go through My.Computer.FileSystem, and I am leaving them alone. The selected-picture delete stays wrapped in its empty Try/Catch, so a failure is still swallowed. The delete in the Finally block has no such guard, and that stays as it is. Any other uses of the same proxy overload elsewhere in the project still need a look. A test should confirm that both files are gone after the routines run and that a locked file still does not break the selection path.